The workspace host tests cover projects, folders and masks, but nothing exercises the variable grid. A user can add a variable through the "Add new" menu and its dialog, see it listed, and delete it through "Remove". Today a regression in that path would go unnoticed. Naming a new object also routes through the managed pool item and trusts whatever name it reports back, which may not be the name the native object actually holds. I want an end-to-end test of adding, listing and removing a variable, with names and ids kept consistent between the native object and its managed item.

The host's Rename and Renumber helpers take the managed ObjectPoolItem. They assign Name or ObjectId on it and treat the change as accepted only if the item reads back the new value. That makes the managed setter the authority, and it probably calls back into the native pool. For an object that was just created, such as a variable added from the grid, the round trip could refuse the name or leave the two sides out of step. I'd rather ask the native object itself: call SetName or SetObjectId on the INativeBaseObject, and only when that succeeds tell the managed item through ChangeName or ChangeObjectId. So the helpers take the project guid and the native pointer. SetObjectName, SetObjectID and SetMaskName pass those in, and the mask-ID path probably needs the same treatment. A null pointer or a refused name still fails with the existing error messages.

The new test goes next to the others. It opens a project and queues a handler for DlgAddNewVar that types "Speed" into txtName and clicks btnOK. Then it clicks the grid's _toolStripMenuItemAddNew. In the test environment the grid view does not pick up a row added to its table by itself, so I call RefreshGridView before I count rows.

The test should show exactly one row whose Name cell displays "Speed". Then it selects that row, answers the confirmation with OK, and clicks _toolStripMenuItemRemove. After a refresh the grid must be empty, and the project's ObjectPool must no longer hold a variable named "Speed". The second check matters because an empty grid alone would not prove the pool was updated.